Merging a list whose first geometry is a WPF-bound geometry fails, because it goes down the DirectX merge path. Merging attributed with non-attributed DirectX geometries can also crash, and failures inside the merge are silently swallowed. WPF lists should merge properly, and real errors should reach the caller.

Right now, when `inst` is null and `geometries[0]` is a `WpfDX.GeometryBindedWpf`, the type check passes but execution falls through into the DirectX-oriented merge. That path assumes DX buffers, so WPF input cannot merge correctly there. I'll return early into a WPF-specific merge routine and pass through `copyData`, `keepInputs` and `requireUniqueVertices` so the options behave the same. I still need to confirm that routine exists with that signature and honours `keepInputs` the way the DX path does.

In the attribute copy, `currD` is checked for null but `mainD` is not. If the first geometry is not an `AttributedGeometryBindedDx` but a later one is, evaluating `mainD.Attributes1` throws a `NullReferenceException` before `Array.Copy` is even called. Guarding both skips attributes the target cannot hold. The bare `catch (Exception)` near the end swallows everything, so a failed merge looks like success; rethrowing with `throw;` keeps the stack trace. Tests should cover a WPF-only list, a plain-then-attributed DX list, and a forced failure that must now propagate.